The scene-change helpers use the wrong fade effects. FadeInOut, called with a scene name or a build index, shows the canvas-group fade. FadeCanvasGroupAsync shows the plain fade-in-out effect. Because each pair points at the other's effect, callers who choose a transition by name get a different visual. Each helper should use the effect it is named for, with both overloads. The boot tests should check this so the two cannot quietly trade places again.

Today SceneChange.FadeInOut, in both its int and string overloads, passes CreateSceneChangeFadeCanvasGroup() to SceneLoader.ChangeScene. FadeCanvasGroupAsync passes CreateSceneChangeFadeInOut() to ChangeSceneAsync. The factories are simply swapped, so the fix is to give each wrapper its own factory in all four methods. I'm leaving the method names and signatures alone because callers already depend on them. It's the bodies that are wrong.

The existing boot test matched the buggy behaviour. It calls FadeInOut(3) and then looks up the live SceneChangeEffect.FadeCanvasGroup and reads the alpha of its CanvasGroup. Now it has to find the active FadeInOut effect instead. I'm assuming that effect draws through a private Image field named "image", so the test reads that Image's color.a through the Field helper. That assumption still needs a check against the component. The existing checks keep their meaning. The cover is fully opaque, with alpha 1, at the moment the scene switches to StageSelect. The effect object is gone afterwards, the alpha ends at 0, and SceneLoader is no longer active. The lookup of the active, non-asset component is worth reusing, so I'm pulling it into a small generic Shown<T> helper that asserts exactly one match.

The test should then pin down each route. FadeInOut by name must show a FadeInOut effect. FadeCanvasGroupAsync by index and by name must each show a FadeCanvasGroup. After each call, RunUntil should wait until the loader is idle and the expected scene is current, moving between Title and StageSelect. That way every overload gets exercised and the next transition doesn't collide with one still running. The test already relies on a second request during an active change being ignored.